When a UAV model has several tail points, only one boost effect follows the run/idle state. The others stay where they were spawned. On switching to Idle, every boost effect except the last one stays visible, and they are out of step with Run. All boost effect instances on a model should show and hide together when the animation state changes.

Right now the setup loop walks the tail points in Weiqi. For each one it instantiates JiaSu_tx, parents the copy to Weiqi[i] and zeroes its local transform. Each new copy overwrites the single _fx field, so once the loop finishes only the last copy is referenced. SetState sets _fx.transform.localPosition to zero for AnimaName.Run. For AnimaName.Idle it moves it to Vector3.one*-1*99999 to park it out of sight. The earlier copies are never touched, so they stay at their tail points the whole time. The existing comment already admits this.

I'll keep every copy in a list as it is created and send both position updates through one helper that moves _fx and every list entry. I'm keeping _fx, because other code in the class may still read it; that needs a look. Moving _fx as well as the list entries is redundant, since _fx is in the list, but it does no harm. I'll skip null entries so a copy destroyed elsewhere doesn't throw. The parking approach stays as it is, not deactivation, so particle behaviour doesn't change. A test should build a model with two or more tail points, switch to Idle and check that every effect is parked, then switch to Run and check that all of them return to zero local position.